The button click handlers that read port state and port configuration cast the sender to a local variable named just `s`. The handlers compare its `Tag` many times in long if/else chains and use it again later. The single-letter name makes the handlers harder to read and review, because you can't tell at a glance that `s` is the clicked button. Give the variable a descriptive name in both handlers, the same way single-letter names in the project tree drag-and-drop code are being renamed. Nothing about what the buttons do should change.

Today `buttonGetStatus_Click` does `Button s = sender as Button;`. It then walks an if/else chain comparing `s.Tag.ToString()` to "GET_STATE_X1" through "GET_STATE_X8" and sets `portIndex` to 0 through 7. After calling `GetPortState` on the selected master's port, it checks the tag again, for "GET_STATE_X1", to decide to fill `txtStateX1A`. The configuration handler does the same with "GET_CONFIG_X1" through "GET_CONFIG_X8". In both, the only thing that names the object under test is `s`. Someone reading the later tag check after the port-state call has to scroll back up to learn what `s` is.

The need is readability, not behaviour. Elsewhere in the project the drag-and-drop code is moving from `m` and `x` to `droppedMaster` and `droppedDevice`, so I'm following the same convention here. I'll call the variable `clickedButton`, because that says what it is: the button the user pressed, which is the event sender.

There are other ways to clean this up. I could switch on the tag string, or parse the trailing digit to get the port index. Either would also remove the duplicated chains. But both change control flow and would need their own review for tags that don't match any case, and that's beyond a naming cleanup. For now I'm keeping every comparison, every string literal and every index assignment exactly as they are, and only replacing the identifier in its declaration and in each use inside the two handlers. I have to catch every occurrence. That includes the second tag check after `GetPortState` in the status handler, and any use further down the configuration handler. Any missed one fails to compile, so the compiler backs me up.

The rename keeps the existing edge cases exactly as they are. `sender as Button` still yields null if something other than a Button raises the event, and `Tag.ToString()` still throws if a button has no tag. If no tag matches, `portIndex` stays -1, and whatever happens after that is unchanged. I'm not adding guards in this change, because that would mix a behavioural fix into a rename. The null tag and unmatched tag paths probably deserve a separate look.

Nothing else should need to change. The handlers are wired up by method name, which stays the same, and the variable is local, so no designer or other file refers to it. I should still search the file for any other handler that uses `s` the same way, such as a set-config or set-state button. If one exists, it should be renamed too so the file stays consistent, but that still needs checking.

Since behaviour stays the same, the thing to confirm is that each button still resolves to the same port. A click on the X1 status button should query port index 0 and fill `txtStateX1A`. The X8 buttons should map to index 7. The configuration buttons should map the same way. A quick manual run against a master, or a small test that raises the click with a button carrying each tag, would show that the mapping is unchanged.